Some apps written against the TV configuration store do not build against this library. They refer to its result codes under a different enum name, and they treat the configuration key node as a reference type, not a value. The API should accept those apps unchanged.

Today the result codes exist only as VconfErrorType, and VconfKeyNode is a struct with explicit offsets and a fixed Size of 16 that copy the native node layout. For the first gap I add an alias enum, TvVconfError, whose None points at VconfErrorType.OK, so the two names cannot drift apart. For the second, I turn VconfKeyNode into a class that keeps the same StructLayout and offsets. Marshal.PtrToStructure can still fill a formatted class, so callbacks that read the node from a pointer keep working. Sibling enums in the sensor and manager code get the same kind of alias.

The risky part is copy semantics. A default VconfKeyNode is now null, and assignment shares one instance. The P/Invoke signatures that take the node by ref, such as KeynodeGetName and KeynodeGetInt, still need a look, because a formatted class passed by ref marshals as a pointer to a pointer, not as a pointer to the node. A test should register a listener, set an int, and read the name and value back through the class, for example getting "key=7" for the key it set. It should also check that TvVconfError.None equals the OK code.